An Arabic quiz question with an odd number of answers, for example three, breaks the quiz. The loop that swaps answers so each row reads right to left reaches past the end of the answer list. It throws, and the answer table never fills. With three answers the player should see all of them. The first pair should be swapped and the last answer should stay where it is. Nearby in the same quiz flow, a few smaller faults are worth fixing at the same time. Dropped tokens are all offset in one direction. The previous question's selected answers are not cleared when a new question starts. The end-of-quiz status check assumes there is always an active challenge.

When the question text has Arabic characters and twoAnswers is false, the code swaps answers in pairs in the stored list, stepping i by 2 and reading answers[i + 1]. The comment says outright that it expects an even count. With three answers, i reaches 2 and index 3 does not exist, so it throws. I will make the loop run only while i + 1 is less than the count. Any unpaired last answer then stays put, and the comment should say that instead of asking for an even count. I am not adding a separate guard or padding the list. The pairwise swap already matches the right-to-left row layout, and leaving the odd one alone is the obvious reading for a lone last cell.

I also have three smaller fixes in the same flow. In the token drop, the direction uses i % 1 == 0, which is always true, so dir is always -1. It was meant to alternate, so I will use i % 2. When the stage moves back to WaitingForAnswer, _selectedAnswers keeps the earlier question's value. I will set it to null there so stale picks don't carry over. In the end-of-quiz handler, completedStatus reads ChallengeManager.Instance.activeChallenge.quizRegularQuestions without checking for null. If no challenge is active, that throws before the "complete"/"started" string is built. I will add a null check and keep the _isBonusRound alternative as it is. Whether activeChallenge can really be null on that path still needs a look, but the check costs nothing.

A test should take question 641, give it Arabic text, and remove its fourth answer. It then starts the challenge and waits for the answer table to hold three children. It should check that the answer IDs come out as 6412, 6411, 6413, so the pair is swapped and the last one is unchanged. It should also check that no exceptions were logged.